In testerebtjs, the code that places the button in special slot one or slot two declares throwaway local variables just to hold the coordinates. This makes a simple placement harder to read than it needs to be. Tidy it up. The button must still land at the same spots, (50, 145) and (150, 40), and must still keep its z value.

Today testerebtjs compares its gameObject tag with the PlayerPrefs strings "ozelleikbir" and "ozelleikiki". On a match it declares int x and int y, sets them to 50/145 or 150/40, and builds a new Vector3 from them, keeping transform.localPosition.z. Those locals are used once and add nothing. I'll pass the literals straight into the Vector3 constructor. The result is the same, including the int-to-float conversion.

hortumbtJS does the same placement in a different way. It copies localPosition, changes x, assigns it back, then does the same for y. That's two assignments where one would do. In the same pass I'm only renaming its temporaries to posx/posy, not merging them, so its behaviour stays as it is. The else branch here that hides the object stays as it is. A test should check that slot-one and slot-two tags end up at (50, 145) and (150, 40) with z kept, and that any other tag still goes to the else branch.